The net stock statistics report does not reliably count vehicles held by a second-level outlet when the query is made from its parent dealer. The wanted outcome is that a first-level dealer who asks for the breakdown sees each second-level outlet listed by its short name, with the stock that outlet holds for the queried brand counted on that outlet's row.

The only change here is to tests. I am adding a case to the existing EVRILIO test class that pins down how DNetStockStatistics.QueryNetStockStatistics attributes daily storage to child outlets. The setup has a parent dealer FG20, which is its own parent, and a child FG21 under it, both with comp_type 'D'. The brand relation for brand '1' is recorded only on the parent. There is one car config, FGK20, and one daily storage row owned by the child. Probably the aggregation today matches storage through the brand relation or the parent dealer, so a second-level outlet with no relation row of its own could be dropped or folded into the parent. I am not changing query code at the same time, so this case either confirms the current behaviour or exposes that gap. Whether it passes as written still needs a look.

The test calls the query with SHOW_TYPE "1", IS_PARNET "0", DLR_ID FG20 and CAR_BRAND_CODE "1". It requires exactly one row whose CHILD_NAME is '二网' and whose NUM equals "1". Using Single means a duplicate row for the outlet fails the test just as a missing one does. I compare NUM to the string "1", so it probably comes back as a string, and that still needs checking. I follow the file's existing try/finally pattern with FG-prefixed ids. Every fixture row is deleted in the finally block so that other tests are not polluted.